The member "recharge count" form no longer builds against the current member-card model, the recharge business layer, the SMS module and the operation log. It still uses the old card field names, the old pending-item shape with payment, count and commission parts, and old helpers for errors, SMS and history logging. The form should compile and behave as it did: reject expired or non-normal cards, total and save each pending count item with its staff commission, send the balance SMS, write the operation log, refresh the history and reset the form. Cashiers rely on this screen daily.

The form handles three jobs. On member selection it rejects a time-limited card whose period has passed, clears the selection and shows the activity message. On save it refuses cards that are lost or locked. It then sums the money of every pending item, confirms with the user, and inserts each item. It builds a "CC" code from the current time and stamps it, with the card ID and member details, onto the item's parts before calling the recharge layer. Every old identifier it uses is gone: the VIP_IsPeriod and VIP_Period fields, the CardState property, UCDateTime, the Payment, MemberCount and Commission parts of the pending item, the OperationCommon helpers, and the unclearly named method_11 and method_15. The card model now exposes IsPast, PastTime, State, CardID and Mobile. The pending item now carries a recharge record, a count record and an optional staff-money record.

I am porting the form field by field onto the current shapes rather than adding an adapter that maps old names to new. The other member forms being brought over at the same time, the recharge-money print and the register form, use the new model names directly, so a shim would only hide the mismatch. UCDateTime.Now becomes DateTime.Now, both in the expiry test and in the generated code. The expiry condition keeps its meaning: IsPast == 1 and PastTime earlier than now. The state checks compare State with Normal and Locked.

The field mapping needs care. Money, the card ID, the code, the member ID and the member name belong on the recharge record, which takes ReCode, MemID and MemName. The count record gets the card ID and the same code in ReCountCode. The display name is Msg and the count is TotalCount. Category against product was read from PaymentType == 0. Now I read it from GoodsID == 0 in both the result lines and the grid. When there is a staff-money record, it takes GoodsID and GoodsName from the count record, OrderCode from the code, and the same remark text as before. The insert becomes recharge.Add with the recharge, count and staff records. The total still sums money per item, now RecInfo.Money.

For the grid, the first value becomes the item's Guid. The seller column used to show SellerID. It now shows the staff name, or an empty string when there is no staff record. That null check matters because the commission part is optional, and without it the grid throws. After saving, the card is reloaded by CardID before each SMS. The content comes from the SMS template helper for count recharges, with the same arguments (card, total, 3, count), and it is sent to Mobile. Logging moves to the system log manager with the same action text and manager type. The old method_15 and method_11 become loadPaymentHistoryList and ShowActivityMsg. The DAL using is swapped for the SMS namespace.

Resetting the search used to call searchMemberControl.Clear(). I am replacing that by nulling the Tag on its card-number box, which probably holds the selected member. The nearby code also clears the text, so no selection should survive. I still need to confirm that the search control reads its selection from that Tag. The empty card-ID check now uses the shared error message box.

A test should pin down the following. An expired time-limited card returns early with the selection cleared. A lost or locked card blocks saving. The confirmation total equals the sum of the items' money, for example 50 and 30 showing as "80.00". Each item's recharge and count records share one code. The result line labels GoodsID 0 as a category. The grid row order stays Guid, name, type, count, code, money, seller, with an empty seller when there is no staff record.